Tests that check the gateway log read it while the running gateway may still be writing to it. That read can make the gateway's own append fail, so tests become flaky and the log can lose entries. Tests should read the log without disturbing the gateway.

Today `GatewayLog()` in the radio tests, and the `logged` lambda in the other test, call `File.ReadAllText` on gateway.log in `gateway.LogFolder` while the gateway is still running. That call opens the file with a share mode that does not allow writers. If the gateway appends at that moment, its open fails, so an entry the test is polling for may never be written, or the gateway may hit an error. The fix is for the reader to open a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, then read it to the end through a `StreamReader`.

I'll put this in one `internal static ReadGatewayLog(Gateway)` on the radio tests class. `GatewayLog()` will call it, and so will the other test, so both use the same open logic and can't drift apart. A read may catch a line that is only partly written, but the `Contains` checks tolerate that because the callers poll again. A test should check that the gateway keeps logging while the tests are reading the log repeatedly.